The report code no longer builds against the current AETR core and data classes. It still uses the old names for message kinds (user error, user info, error, warning, info) and for the severity levels. It also refers to a vehicle's registration, a day's UTC calendar date and driver, and an import's file name through members that are not there now. The reports need to compile again against the present API and keep behaving as before. The message filters by period and printability, the Czech severity labels, and the vehicle, day and import lookups should give the same results.

The report helpers filter AetrMessage lists by type, by Printable, and by a period that is open at casod and closed at casdo (CAS_DO > casod && CAS_DO <= casdo). They also map AetrMessageZavaznost values to Czech labels and build predicate delegates for finding a bbVOZIDLO, an AetrDay or a bbDigitachImportII. All of this is written against member names the core types no longer have. The type names used are MessageuUzivatelsky, InfoUzivatelsky, MessageChyba, MessageVarovani and MessageInfo. The severity names are Nespecifikovana, Nizka, Stredni and Vysoka. The data members are RZ, UTCCalendarDay, RidicID and STR_NAZEV_SOUBORU. Sibling report files are being moved to the same AetrMessageType names, UserError, UserInfo, Error, Warning and Info, so this file has to follow.

The type renames are one-to-one. MessageuUzivatelsky becomes UserError, InfoUzivatelsky becomes UserInfo, MessageChyba becomes Error, MessageVarovani becomes Warning and MessageInfo becomes Info. The surrounding conditions stay exactly as they are: the bounds, the Printable check, and the wrn and infowrn switches. I don't want a rename to quietly change which messages a report prints.

For severity, the enum now has Zadne, Mirne, Zavazne and VelmiZavazne. I map them by rank. Zadne gives an empty string, Mirne gives "Nízká", Zavazne gives "Střední" and VelmiZavazne gives "Vysoká". The labels stay as they are, and anything else still falls through to "Nepřípustná". I still need to check the enum for other members, so I know which ones land on that last label and that the rank order really matches.

The vehicle lookup compares the registration through SPZ instead of RZ. The import lookup compares Zdroj.FileNameInfo where it used to compare STR_NAZEV_SOUBORU.

The AetrDay predicate is the one real semantic shift. The old one matched on UTCCalendarDay and RidicID. AetrDay no longer carries a driver id, because a day belongs to one driver's result. So the match becomes AetrStart.Date equal on both sides. This is only correct if every list it searches holds days of a single driver. I should check the callers for that, since a list mixing drivers would now return the first day with the same date, whatever the driver. I also need to confirm that AetrStart is in UTC. If it is local time, .Date could put a day near midnight on the wrong calendar date compared with the old UTCCalendarDay.

I considered keeping the old names by adding aliases in the core types. I'm not doing that. The sibling files already use the new names, and two names for the same enum value would only spread the confusion further. One spot in the shared code compares a type by its string "Sum" because that kind has no member in AetrMessageType. I don't need anything like that here, since every kind this file uses has a real member.

Tests should pin down the filters. A UserError or UserInfo message ending exactly at casdo is included, and one ending exactly at casod is excluded. Errors pass only with wrn, warnings only with infowrn, and info always passes. The Zavaznost test should check all four named levels and the fallback label. For the predicates, a vehicle should be found by SPZ, and two imports with the same FileNameInfo should match. Two AetrDays on the same date with different start times should match, and two on different dates should not.